The method list on this page shows every default method associated with a customer, whatever test the page was opened for. When a user opens it for a specific test, identified by the "tid" query string value, they have to sift through methods that belong to other tests. This happens for role 3 users, for admins who pick a customer, and for regular customer users. The list should show only the customer's default methods for the test in question.

There are three places where searchResult is built from methodAssociateds. The first is the RoleID "3" branch, which looks up the customer by the "code" query string. The second is the branch that reads ViewState["customerid"]. The third is the branch that falls back to Session["CustomerID"]. Each one filters only on CustomerID and CheckDefault == "1". Test identity is never used, so the grid lists every default method the customer has. The page already gets the test through Request.QueryString["tid"], and the method-associated records probably carry a TestID, so the fix is to add a TestID match to each of the three Where clauses.

I am adding the condition inside the existing filter rather than applying it afterwards. The later txtMethodName narrowing works off searchResult, so it picks up the test restriction automatically. All three branches need the same change, or the behavior would differ by role. One edge case: Convert.ToInt32 on a missing "tid" returns 0, which would leave the list empty. A malformed value would throw instead. I need to check that every link into this page passes "tid". If TestID is not an int on the entity, the comparison type needs a look too. A test should seed one customer with default methods under two tests and confirm that only the requested test's methods appear in each of the three branches, including when a method name search is applied.